In the business-object static constructors, dependency types are stored into s_typeElements using hard-coded positions such as 0, 1 and 2. Each position must agree with the class's own index constants, and nothing ties the two together. A reordering can silently register the wrong dependency. Each slot should be addressed by its matching constant.

In updateActivityRelationshipsRequestActivityRelationships, the static constructor writes SpecificFilterType at slot 0, ActivityRelationshipDetailsType at slot 1 and ConstructorType at slot 2. It then passes s_typeElements to setDependencies. The class probably also declares c_SpecificFilterType, c_ActivityRelationshipDetailsType and c_ConstructorType, which the rest of the code uses to look up those slots. The literals only work while they happen to match those constants. Sibling classes show the danger: the get request orders Constructor before SpecificFilter, so the layout differs from class to class, and comments warn that the order must follow the c_ values.

I could keep the literals and add more comments, but that still leaves two sources of truth. Indexing by the constants removes the mismatch by construction. A rule of this kind only helps if it holds everywhere, so I apply it to every generated type that fills s_typeElements. That includes the one-element Message holders.

I need to confirm that each class defines the constants I reference, and that they stay below s_typeCount. Otherwise the code fails to compile or throws an out-of-range error. A test should check that every slot is non-null after initialization, and that each c_ index resolves to the expected type.